Rebuilding the custom property views fails on PostgreSQL once they already exist. The rebuild issues T-SQL's ALTER VIEW ... AS, which PostgreSQL does not accept, so the tests have to drop CUSTOM_OBJECT_CHAR_DETAILS and CUSTOM_OBJECT_CHAR_DETAILS_REV by hand before linking a class or adding object custom properties. That masks the failure instead of fixing it. Rebuilding over standing views should simply work. Removing a characteristic that no document holds a value of should take its field out of the document tables and views, leave the views standing, and still be refused for characteristics that are in use.

Today, when a class is linked to an object or ManageObjectCustomProperty adds characteristics, the code concatenates the QUERY and QUERY_REV texts from the first result table into two view statements and runs them. The first time, they start with CREATE VIEW and succeed. After that they start with ALTER VIEW name AS, which PostgreSQL cannot parse, so the call fails. The tests work around this by running DROP VIEW IF EXISTS on both views just before the call, with comments pointing at the parse failure. So the tests pass, but any real second rebuild breaks.

I want the fix in the shared SQL execution path rather than at each caller. It already rewrites T-SQL forms, such as the # of temporary tables, just before the command runs. A regex anchored at the start of the statement can turn "ALTER VIEW v AS" into "DROP VIEW IF EXISTS v; CREATE VIEW v AS". The view strings begin with their CREATE or ALTER prefix, so anchoring at the start should catch them without touching ALTER VIEW text buried elsewhere.

The code suggests CREATE OR REPLACE VIEW as an alternative, but PostgreSQL only lets that add columns at the end. It refuses to drop or reorder columns. Removing a characteristic is exactly the case where a column leaves the view, so drop-and-create is what the T-SQL meaning of ALTER VIEW ... AS actually needs. The cost is that anything attached to the old view object, such as grants, is lost, and a view built on top of it makes the drop fail. Whether CUSTOM_OBJECT_CHAR_DETAILS_REV or anything else depends on the main view still needs a look.

Dropping first raises a new risk at the view-building guard. The old comment admits that strActualView and strRevisedView always hold at least the prefix, so the length check always passes. If the first table has no rows, for example a linked object type with no table pair, the bodies are empty. Until now an empty ALTER would merely fail. With the rewrite it would drop the view and then fail to create it. So the guard should also require that table 0 has rows before the views are built.

With that in place, I take the DROP VIEW calls out of this test file at the class-link step and before ManageObjectCustomProperty, and rewrite the comment so it just says the views are built anew. The other test file has the same workaround, and I remove its drop as well. Its comment about ALTER VIEW failing will then be out of date and is worth revisiting.

The test should pin down removal, since that is the case drop-and-create exists for. I add a spare characteristic to the paper class beside the existing two, so its field enters the document table pair and the views. At the end of the revise test, after granting Masters Delete, the test should:
- confirm the spare's column is in custom_object_char_details;
- remove it through RemoveCustomCharMaster;
- assert its CUSTOM_CHAR_MSTR row is gone;
- assert the column is absent from custom_doc_char_details and both views;
- read the existing field back as "C1" for aiDocs[1], proving the views stand again;
- check that removing oCharacteristic, which documents hold values of, returns Failure and leaves its master row in place.